Small pieces of noise have built up around content and input loading. There are throwaway locals used once, a cast on the game's content manager, an unused using, and alias usings for scene-graph types. This makes the code harder to read. Tidy it up without changing behaviour.

In the game's setup code I create an XmlSerializer<SceneInput> into a local, call Load on the cleaned path, and then never touch the local again. The MenuInput block does the same. Each serializer is used once, so I can chain the construction and the Load call straight into the SceneInput and MenuInput assignments. The paths, the load order and the resulting properties all stay the same. Nothing else in the method depends on those locals.

I'm doing the same kind of cleanup in neighbouring files. The team-info panel casts _game.ContentManager to ContentManager before calling Load<SpriteFrame[]>. That probably means the property's declared type already exposes a generic Load, so I'll drop the cast and the Microsoft.Xna.Framework.Content using that only existed for it. I still need to confirm the interface actually has that Load before removing the cast. In the weapons code, the ILoadContent alias is already covered by the existing Bismuth.Framework.Content using, and the INode and Node aliases can become a plain Bismuth.Framework.SceneGraph using, provided nothing clashes with those names. A build plus a quick run that loads both input files and the team colours covers this.